Rendering strokes in LabelDragger leaks GDI resources. Each call to RenderStrokes hands the wrong handle back to the Graphics object and frees its memory device context improperly. Repeated dragging can exhaust GDI handles or leave the Graphics in a bad state. RenderStrokes should release everything it acquires correctly so long sessions stay stable.

Right now RenderStrokes calls gr.GetHdc() inline as the argument to CreateCompatibleDC, then calls gr.ReleaseHdc(dc). That passes the newly created memory DC to ReleaseHdc, not the HDC that GetHdc returned. The Graphics' own HDC is never released, and ReleaseHdc is given a handle it never issued. At the end, the memory DC is freed with DeleteObject. A DC made by CreateCompatibleDC has to go through DeleteDC, so that handle probably leaks on every call.

I'll keep the HDC from GetHdc in a local, create the compatible DC from it, and release that same local right away. Releasing early is fine because the memory DC doesn't depend on the source HDC staying acquired. For teardown I'll add a DeleteDC P/Invoke next to DeleteObject and use it for the memory DC. DeleteObject stays for hBitmap, after the old bitmap is selected back in. A test should call RenderStrokes many times and check that the GDI object count stays flat and that gr is still usable afterwards.